Setting up spike traps is written out twice. The trap-placement code builds the 2-wide trigger and fills in every TrapTrigger field by hand for the Story_Hall and StarRiver deadly spikes, and again separately for the damaging spikes in another gate. Any change to how spikes are built now has to be made in several places. All spike traps should come from one shared setup while keeping each trap's current position, timing, trigger count and event group.

Right now Gate_SH_Trap and Gate_ST_Trap both go through a local DeadlyTrap helper. It makes a 2×1×2 trigger at the center, adds a TrapTrigger with tag "Player" and the player layer, and sets start time 0, one trigger and event group 9200. Gate_SC_Trap in the other file does almost the same thing inline, except it also sets IntervalTime to 1 with up to 3 triggers and group 2001. That is the same pattern twice. I am adding a general Spikes(go, center, interval, times, group) next to Gate_SC_Trap, so the 9200 helper goes away and both deadly traps call Spikes with interval 0, times 1 and group 9200.

One difference matters. DeadlyTrap never set IntervalTime, and Spikes always sets it. I pass 0, which is probably TrapTrigger's default for a one-shot trap, but I should check that field's default to confirm nothing changes. Each trap's centre stays as it is, and so does the Town(go, 73) offset. A check should show that each gate still ends up with one TrapTrigger and the same tag, layer, trigger count and event group as before.